The fixed route flows export (report 412) reads its movement classes from the network pane's current selection and its displays from the application options, not from the user's saved report choices. It should use the saved per-report movement class and visible display selections, the same way the OD paths report already does.

At present ExportOD_Click takes MainWindow.NetworkProjectPane.SelectedMovementClasses and MainWindow.ApplicationOptions.Options_AssignODTripDisplay. The export therefore follows whatever is picked in the pane, not the choices the user made for this report. The sibling OD paths handler already builds its inputs from UserSettingsManager. It filters Options_StandardReportMCs on report ID and IsSelected, projects to MC_class, and takes the IsSelected entries of SortedOptions_AssignODTripDisplay_visible. I'll do the same here with report ID 412, the number the fixed route flows path uses in that file. This file needs a using for AlroVex.SI.UI.Classes, probably where UserSettingsManager lives.

Both queries are lazy. The selected flags are read whenever the queries are enumerated, not when they are built. I still need to check whether the export action iterates them more than once and whether it copes with an empty selection. Unlike the OD paths handler, this code has no Any() guard. A test should pin down two things. First, only movement classes marked selected for report 412 are exported, and classes marked for 411 are left out. Second, only visible, selected displays are used.